Across the UI scripts, code that clones a template still casts the result of Instantiate to GameObject, using either "as GameObject" or "(GameObject)". Those casts are redundant noise and read like a defensive null check. The call sites should read cleanly with no change in behavior.

In EquipmentSuitItem, CreateEquipmentSuitBenefitItem and CreateEquipmentNameLabel clone a template's gameObject with GameObject.Instantiate and then apply "as GameObject". The argument is already a GameObject, so the generic Instantiate overload probably returns GameObject directly and the cast does nothing. An "as" cast also suggests that a null result is possible and handled, but nothing checks for null, so it only misleads readers. I'm dropping the cast and keeping the explicit GameObject declaration. I'm not switching to var, so the declared type stays visible.

The same pattern shows up in many other scripts, in both the "as" form and the "(GameObject)" form, and with GameObject.Instantiate, UnityEngine.Object.Instantiate, or a bare Instantiate. I'm cleaning them all the same way. Call sites that pass a GameObject field directly, such as StatsRow or rankSlot, need a look to confirm the field is typed as GameObject and not Object, or the code won't compile. No behavior changes, so a compile check is enough.